Filtering rows with criteria such as "[Authors] = 'Chekhov'" or "[Authors] Like 'Tol%'" gives no reliable match when the property is a list of strings, and comparing a numeric property with a quoted value like "[Rating] = '5'" is not reliably textual. Users filter book metadata this way, so list properties should match when any item matches, and a text operand should make the comparison textual.

The only change here is a new test in the test class, so I'm pinning down behaviour of CriteriaEvaluatorVisitor together with EvaluatorContextDescriptorDefault that is probably implemented, or being adjusted, elsewhere. The evaluator code itself still needs a look to confirm how it handles a collection operand and a mixed int/string comparison. I expect the semantics to be: Equal and Like against a List<string> succeed if any element satisfies them, and when one side is text the other side is turned into a string before comparing.

The test builds a small nested AuthorRow type with a List<string> Authors and an int Rating, and gets its descriptor from TypeDescriptor.GetProperties. It checks four cases: equality against a list item that isn't first, a Like prefix pattern matching the first item, int-versus-quoted-text equality, and a negative case where no item matches. That negative case matters, so that an "any item" rule can't turn into always returning true for lists. I use fully qualified List names rather than touching the file's using directives.